The Universal Platform subscription code no longer builds against the current app and UPS client library. It still imports a trial-dialog namespace that is no longer there. It refreshes the screen with a named argument the refresh method no longer accepts. It compares trial-start failures against enum members that no longer exist. The file needs to compile again with the same behaviour. After a sync, the screen refreshes without re-reading data. A failed trial start still shows "trial already started" or "problem starting trial" as it did before.

Right now this class imports ProjectViewer_android.UPSTrialDialog. After syncing subscription state it calls AppActivity.RefreshCurrentScreen(readData: false) in two places. In the start-trial onError callback it dismisses the loading dialog and picks a message from StartTrialStatus.AlreadyTrialed and StartTrialStatus.Unknown. Each of these now fails to compile. The namespace probably no longer exists. The refresh method's parameter is probably no longer called readData. The client library's StartTrialStatus now names its members TrialAlreadyStarted and Error. The changed files among the others in this sweep are the same kind of repair: stale usings dropped, AppActivity referenced from its new namespace, ambiguous names qualified.

I'm dropping the dead using rather than recreating the namespace, since nothing in this file seems to need it. For the refresh calls I'm passing false positionally instead of guessing the new parameter name. The first parameter still needs a check to confirm it is the "read data" flag. If it isn't, a positional false would quietly change what the refresh does. Elsewhere the codebase now calls RefreshCurrentScreen(true) after edits, which fits a single leading bool.

For the enum I'm mapping TrialAlreadyStarted to kUPS_TrialAlreadyStarted and Error to kUPS_StartTrialProblem, matching the old pairing. I still need to check what else StartTrialStatus contains. Any other failure status shows no message today, and that stays unchanged.

The first check is that the project builds. After that, a test should confirm that each of the two error statuses shows its own internationalized message and that the loading dialog is always dismissed.